The mutual fund business layer still refers to the shared generic library under its old FT namespace. That covers the using directive and fully qualified calls to ErrorLog, GenericConfigManager and ConfigManager. Across the project the shared library, and a constants library, are being brought under the LORVETRO root namespace, so these references need to follow. The outcome wanted is that the transaction details code, and its sibling classes, build against the LORVETRO-namespaced generic library. Logging, configuration lookups and scheme construction should behave exactly as before, and no FT namespace references should be left.

Today this transaction details class imports FT.GenericBL with a using directive. It also names members of that namespace in full, often in catch blocks. There it calls FT.GenericBL.ErrorLog.WriteLog with the file name "TransactionDetails.cs", the method name, and FT.GenericBL.GenericConfigManager.EXCEPTION_STACKTRACE_STATUS as the stack-trace flag. The import path writes per-row failure messages through ErrorLog.WriteUploadFileLog. The transaction validation path builds a Scheme from GenericConfigManager.MF_CONN_STRING and ConfigManager.XPLAZA_ACTIVE_STATUS, both reached through the FT prefix. Everything else in the class already lives in LORVETRO.MutualFundBL.

The need is a namespace move. The generic library is being moved under the LORVETRO root, so the old FT.GenericBL names stop resolving. The using line alone is not enough, because the fully qualified FT.GenericBL references bypass it. Every one of them breaks once the old namespace is gone.

I could strip the qualifications and lean on the using directive, since the class already sits inside LORVETRO.MutualFundBL. I prefer to swap FT.GenericBL for LORVETRO.GenericBL word for word and keep the full qualification. That keeps this a pure rename with no behaviour change, and it avoids any new ambiguity. It also matches how the sibling files in this project are being handled: the BSE gateway, column preference, RTA Karvy and the class holding SubmitTransaction all keep their fully qualified calls with only the root changed. I will not restructure the logging or touch any logic in these catch blocks. In the CancelOrRejectTransaction catch, the Rollback calls on both transactions still follow the log call, in the same order.

There are edge cases to keep in mind. The constants library moves too: FT.Constant becomes LORVETRO.Constants, and the final segment changes as well as the root. Any file here that uses MFConstants has to pick up that spelling, not a mechanical FT-to-LORVETRO swap. GenericResponse is returned from public methods elsewhere in the project, so callers outside this library probably need the new namespace too. That still needs a look. I also need to confirm that the renamed library keeps the same type and member names: ErrorLog with both WriteLog overloads and WriteUploadFileLog, GenericConfigManager, ConfigManager, MFConfigManager and MsgManager. Otherwise the rename hides a real break.

Beyond this file, every file in the mutual fund layer that mentions FT.GenericBL or FT.Constant has to change together. Project references and assembly names may need checking so the new namespace resolves at build time. I will search the whole solution for any remaining "FT." prefixes, including in strings passed to reflection or config, if there are any.

A test should mainly pin down that the project compiles with no FT references left. After that, it should check that an exception in SetTransactionDetails or ImportTransaction still produces a log entry with the same file and method names. It should also check that a failed import row still writes its "An Error occurred while processing Import." line to the upload log under the same timestamp. Finally, the Scheme built during validation should still receive the MF connection string and the XPlaza active status from configuration.